The association create and remove endpoints in the API controllers assign the response value to a throwaway local and then return it on the next line. This adds noise to small lambdas. The code should read more directly, and behaviour should stay the same.

In the association create and remove handlers, the lambda calls _service.CreateChildAssociation or _service.RemoveChildAssociation. It then stores either Guid.Empty.ToString() or parentId in a local named result and immediately returns that local. The local carries no meaning and is never reused. The same pattern appears in the generic create path, where the NHibernate identifier from SessionManager.GetCurrentSession().GetIdentifier(d) goes into dGuid before being returned. I plan to return the ternary expression, and the identifier string, directly.

I considered changing the null convention so that a null model raises a not-found status instead of returning the all-zero Guid. The comments explicitly document that convention, though, and clients probably depend on it, so that change is out of scope here. Behaviour must not change. A test should pin down that a null service result still yields Guid.Empty.ToString() for both create and delete, and that a non-null result still returns parentId unchanged.